The ribbon row panel's layout code has redundant casts that make it noisier than it needs to be. The variant-size comparison in `UpdateRowCount` casts both enum values to int, and the row-index lookups cast each child to `UIElement` even though `Children` already holds `UIElement`s. These should be tidied so the code reads clearly, without any change to how rows are counted or measured.

In `UpdateRowCount`, `VariantSize` is compared with `ThreeRowVariantSize` after casting both to int. C# compares enum values of the same type directly by their underlying values, so the casts add nothing. The result is three rows when `VariantSize` is less than or equal to `ThreeRowVariantSize`, otherwise two, and that condition must stay exactly as it is. In the two loops that collect row heights, `RowPanel.GetRowIndex` gets `this.Children[i] as UIElement`. Indexing `Children` probably already returns a `UIElement`, and the next statement reads `DesiredSize` from it with no cast, so the `as` only adds noise. Passing the child directly is equivalent if `GetRowIndex` takes a `UIElement`, which I will confirm.

This is one cleanup pass, alongside renames in other ribbon classes, and it should not change behaviour. I am removing casts only, not restructuring the loops. A quick test should still pin down the row count on both sides of the `<=` boundary, and that children on each row index still produce the same measured row heights.